When the settings server answers with something unusable, such as the wrong field count, a bad status or a non-numeric value, the game asks again in 10 minutes. A server that did reply should instead wait for the regular poll, with current settings kept. Only a request that fails outright should retry early.

Right now ProcessServerText resets countDownToPollServer to 600 when the reply does not split into exactly five '='-separated tokens. The later !isCorrect branch, which logs "Failed communication with server[...]", does the same. The tests show that this branch covers a wrong status and a token that is not a number. So any reply the server actually sent, if malformed, is re-asked in 10 minutes. A server that keeps sending bad data therefore gets polled far more often than one that works. I'll drop both resets and leave the countdown alone. It probably already holds the normal interval, which the tests expect to be 7200, from when the poll was scheduled. The errors are still logged and the settings are untouched.

I also need to update the summary comment, which promises the 10-minute retry. The WWW-error path, where no reply arrives at all, should still retry in 10 minutes, and I should check that it sets 600 itself rather than relying on these branches. The test should state the rule plainly: 600 only for a null reply, and 7200 for every reply, whether good or bad.